The MonoBehaviour scripts reach their own components through a redundant `base.` prefix, as in `base.transform`. This is noisy and unlike normal Unity C#. The scripts should use plain `transform` and `gameObject`, so they read cleanly and stay consistent with each other, with no change in behaviour.

In Move, the left and right cases shift the object along x at `Time.deltaTime * 2f`. Each flips `moves` when `transform.position.x` reaches `-moveLimit.x` or `moveLimit.x`, and every access goes through `base.transform`. The `base.` qualifier does nothing here: the class does not declare its own `transform`, so `base.transform` and `transform` resolve to the same Component property. Dropping the prefix only removes clutter. The comparisons (`<=` on the left bound, `>=` on the right) and the speed stay exactly as they are. I could cache the Transform in a field instead, but that changes structure and goes beyond a style cleanup, so I leave it.

The same cleanup belongs in the related scripts. In CameraMovement I strip `base.` in Awake, ResetCamera, FixedUpdate and ShakeCamera. In HandleMovement I do the same for the offset capture and the MovePosition call. In deactivate I simplify `SetActive(value: true)` to `SetActive(true)` and drop the empty `_ = isHide` discard from Update. A test only needs to confirm that Move still bounces between the x bounds at the same rate.